The step editing code in PridaLix is hard to follow because several local variables carry generic names that say nothing about their role. One holds the number of lines in the current step, one holds the main form's parameter unit settings, and one records whether the stored stop condition was found and shown in the stop condition combo box. Anyone reading or reviewing this logic has to trace each variable back to where it is assigned. These locals should have descriptive names. Behaviour must stay exactly the same.

The first method works out the first row of the step that holds the current row. It calls SearchStepLineNo with the step's dwStepID and subtracts one, since that search seems to return a 1-based line number. It then asks Adv_GetStepLineCountByIndex for the step's line count and stores it in a local called num2. That value is used once, as the upper bound of a loop over the step's rows that checks bitMap against pos_modePara. The name num2 gives no hint that it is a line count, so the loop bound makes no sense until you scroll back up to the assignment.

The stop condition method has the same problem twice more. A local called val holds mainForm.m_ParamUnit. It is read in a chain of branches that pick the unit suffix for current, voltage, capacity, power, IR and energy. Each branch checks whether the matching unit field is greater than zero and, if so, appends Misc.UnitStrWithTag for it. A boolean called flag starts false and is set true once cbxStopCond.Text has been filled for the item's stored condition. After the enumeration, a false value selects the first entry, or clears the condition, its operator and the enable bit if the list is empty. With names like val and flag, a reader cannot easily tell that one is the form-wide unit configuration and the other means "the condition was matched and shown".

The fix is to rename these three locals and nothing else: num2 becomes stepLineNum, val becomes mainUnit, and flag becomes bCondSet. I am choosing a straight rename over splitting the methods or pulling the unit-suffix chain into a helper. The repeated branches do invite that kind of clean-up, but it would change code structure in a place where the logic is delicate. A rename touches only identifiers, so it is easy to review and cannot change behaviour. The bCondSet prefix fits the Hungarian-style names the project already uses, such as dwStepID and dwStepType. The mainUnit name makes clear where the value comes from.

All three variables are method-local, so no other file or member is affected. I need to catch every use, though. mainUnit is read in six separate branches, each of which reads one of its unit fields twice. bCondSet is assigned once inside the loop and tested once after it. stepLineNum is used only as the loop bound. I also have to check that none of the new names clashes with an existing field or local in either method's scope. The compiler will catch any use I miss, since the old names will no longer exist.

Some behaviour stays exactly as it is. The loop still runs from j equal to zero up to and including the line count, which the comment describes as visiting one row more than the count. I am not touching that bound. Whether it should be inclusive is a separate question and deserves its own look. The startIndex arithmetic, the dictionary filtering before the unit selection, and the fallback when no condition is found also stay the same.

Since nothing observable changes, a test only needs to confirm that. For a step with a known stop condition and known unit settings, cbxStopCond should show the same text, and the first-entry fallback or the clearing should behave the same when the stored condition is missing or the list is empty. The mode-parameter scan over a step's rows should also give the same listStepParam contents as before.